The server's websocket opens for any page that asks, whatever site it comes from. A browser adds the user's session cookie to that request, so a page of another site that the user happens to visit can open the websocket and act with the user's session. The websocket should open only for pages of this server, including when it sits behind a proxy. Clients that send no Origin, which are not browsers, should keep connecting as they do now.

Today `modifyHandshake` calls the base configurator, takes the request's `HttpSession` and puts it into the endpoint config's user properties, and nothing looks at where the request came from. `checkOrigin` is the obvious hook, but it receives only the Origin header's value. On its own that value cannot tell me whether it names this server, because the server may be reached under several names and ports. So I do the check in `modifyHandshake`, where the request's headers are available. I take the first Origin value, cut off everything up to and including "://" to get its authority, and compare it, ignoring case, with the first Host value and with the first X-Forwarded-Host value, so a page served through a proxy still matches. If neither matches, I throw a `SecurityException` naming the Origin before the session is taken, which should make the handshake fail. I leave `checkOrigin` as it is and add a comment saying the real comparison happens in `modifyHandshake`.

A missing or empty Origin list passes, since only browsers send it. Origin and Host both leave out default ports, so "host:port" compares equally in either form. A test should start the server and connect twice to "/websocket". The first connection sends an Origin of "http://127.0.0.1:" plus the port and must reach the Open state. The second sends "http://other.example", and its connect must throw and not end up Open.